The monitoring ping builds its request differently from ordinary calls. It asks the web service client for a fresh message, sets the SOAP envelope on it as plain text, and sends that message. The existing client tests only cover calls made with a parsed document, so this path goes unchecked and can break without anyone noticing. A message filled from text should reach the service intact, sent as UTF-8, and come back as a normal reply with no error and a readable response document. Pings should behave exactly like regular calls.

The only end-to-end test against the local QuoteService goes through `Call(QuoteService)`. That helper reads the WSDL, finds the QuoteSoap port, builds a `WSDLDestination` for GetQuote, makes an endpoint and a `WebServiceClient`, and then calls it with a document from `DocumentInstanceFactory.Create`. The monitoring ping takes another route. It calls `client.CreateMessage(session)`, then `SetContentString`, and passes that `WSMessage` to `client.Call(session, message)`. Nothing covers a message whose content starts out as a string. The production fix for how that text is encoded on the wire probably lives in the messaging code, and I still need to check that part.

To test this path I need the same client but a different call. Instead of copying the WSDL and port setup, I'll move it into a `Client(QuoteService)` helper that returns the `WebServiceClient`. `Call` then becomes a one-liner on top of it, and the existing test keeps its behaviour. The new test uses one `HTTPSession` for both `CreateMessage` and `Call`, as the ping presumably does. It sets the shared REQUEST envelope as text and sends it.

The test should check three things. `reply.GetError()` must be null, so a failed send can't pass quietly. The reply's content document must parse and show the price the stub returns. I'll make that "7" so it can't be mixed up with the other test's "42.5". Finally, `service.ReceivedBody` must contain "ACME", which shows the text reached the server intact and not as an empty or wrongly encoded body. The stub answers with `text/xml; charset=utf-8` to match what a real service sends. REQUEST is all ASCII, so the test guards the path and charset handling in general but can't tell UTF-8 apart from a narrower encoding. A non-ASCII symbol would catch that if it turns out to matter.